When the initial load of a database's system groups fails with an exception, for example from the extractor, the exception escapes an async void method and can crash the application. The failure should instead surface to the user as an error notification naming the database, the same way Reload handles it.

InternalLoad is async void. It awaits LoadSystemGroups and shows the collected partial errors through _notifyService.ShowErrors using CMResources.Warning_LoadExcelPartialError. Its own comment notes that, unlike Reload, it has no catch. Any exception thrown while loading goes unobserved by a caller and gets rethrown on the synchronization context, which probably takes down the process. Making the method return Task would not help, because callers fire it and forget it. So the fix belongs inside the method.

I'll wrap the existing body in a try and keep the partial-error path exactly as it is. In a catch for Exception I'll call ShowErrors with a message naming DB.Title and a single-element List<Exception> holding the caught exception, mirroring Reload. I'll also update the comment. A test should make LoadSystemGroups throw, then assert that no exception escapes and that ShowErrors receives that exception. It should also check that partial errors still produce the warning notification.